Many catalog queries in the agent job, index, role and login code pass the same result-size limit to the reader calls as the raw number 33554432. This bare number appears at every call site, and nothing says what it means or ties the copies together. If the limit ever has to change, every copy must be found and edited by hand, and one missed copy would quietly behave differently. I want all these reads to use one shared, named limit, and I want behaviour to stay exactly as it is today.

In this file, the job lookup runs three reads: the job row from msdb.dbo.sysjobs, its steps from sysjobsteps ordered by step_id, and its schedules ordered by schedule_id. Each of these calls passes 33554432 as its last argument, after the cancellation token. The same literal is used in the index, role and login readers elsewhere, in both LiesAsync and LiesServerAsync calls. It is probably a cap on how much text a read may bring back. Since it has no name, a reader cannot tell that all these copies are meant to be one value.

My plan is to define the value once, as a constant on Skripte, and name it MaxText. Every call site then refers to that constant. I am putting it on Skripte because LiesAsync, LiesServerAsync and Text already live there, so the limit sits next to the readers that use it. I considered a default parameter value instead. I am not doing that because each call site shows its limit explicitly now, and I want to keep that visible. The constant must keep the value 33554432 exactly, so this is a pure rename and no read returns more or less than before. The per-field caps such as Skripte.Text(zeile[0], 128) and the 512 used for member names are different limits. They stay as they are.

Every other file that passes the literal to these readers has to switch as well, so a search for 33554432 should come back empty when I am done. The existing tests for loading a job, its steps and its schedules should pass unchanged. A small test that pins MaxText to 33554432 would catch anyone changing the value by accident.